The map tests drive the game through inbox, panels and other map features, but nothing covers the prompts that pop up when a session opens the map, such as a new season's league popup or the prize plans the player may craft. These are shown one after another by the game's prompts manager, and a player closes each by touch. There is no check that this sequence can be dismissed and that the queue actually runs to completion. I want a map test that confirms this flow finishes.

The existing starts in MapStarts follow one pattern. Each is recorded through Starts.Record, opens the map, drives touches, stores a value with Starts.Set, and ends with Player.Touches.Execute("quit"). MapTests then runs the start and asserts on GetData. Nothing exercises the start-of-session prompts, so I'm adding a Prompts start and a test asserting that "finished" is true.

The tricky part is knowing when the prompts are done. GameManager holds a WorldTourMenuPromptsManager whose IsRunning tells me whether the queue is still going. GameManager's WorldTourMenuPromptsManager property is non-public, so I reach it through reflection with NonPublic | Instance and read it from GameManager.Instance on every check, not once up front. The loop runs while the manager is running. In each pass it waits until either the manager stops or a prompt's cancel button (a button named "_cancelButton" among the on-screen touches) appears. If no prompt appeared, it breaks. Otherwise it waits about 1.5 seconds so the popup is fully shown and can take input, clicks the button, and waits until that object is gone or inactive before looking for the next one. Identifying prompts by the cancel button's name rather than by view type keeps one helper working for different prompt kinds. It probably relies on that name being shared across the popups, which I should still confirm. The short settle delay guards against clicking during an open animation.

Edge cases include a session with no prompts at all, where the loop exits at once and "finished" is still set. Another is the manager finishing between checks, which the break covers. The test only pins down that the queue completes without the script hanging. It does not check which prompts appeared or in what order.